The column preview gets each bar's diameter from a separate lookup helper, which duplicates the bar-type lookup and diameter logic that placement uses elsewhere. Preview and placed bars should resolve the type and its diameter the same way, so the drawn section matches what gets placed.

In ColumnPreviewHost, each bar's type name comes first from canvas.BarTypeOf and, if that is blank, from data.BarTypeNames. A blank name gets diameter 0. Any other name is passed to RebarTypeInfo.DiameterFt(_column.Document, type), which has its own way of resolving a name and reading its diameter. The new column emitter already resolves bar types with RebarUtils.FindBarType. Keeping a second lookup path lets the preview and placement drift apart, for example in how names match. So I route the preview through FindBarType and take BarDiameterFt() from the result. If RebarTypeInfo has no other callers it can probably go, but I still need to check that.

FindBarType can return null when the name is not in the document. I handle that with a null-conditional and fall back to 0, which is the same as the blank-name case, so a missing type does not throw while the preview is building. A test should cover three cases: a known type gives the same diameter the placement code uses, an unknown name gives 0, and a blank entry in BarTypeOf falls back to BarTypeNames.